The arrow-button mobile car controller declares its own nested touch-button class, which duplicates the touch button that WheelCarController already defines. Because the two types are separate, button setups cannot be shared between the two mobile control schemes. The controller also repeats the same hit-test and alpha-update block once for each of its five buttons. Please make it use WheelCarController's touch button type and remove the repetition. Behaviour must not change: buttons press while touched, release when the finger lifts, show their down and released alpha, and the steering arrows cancel when both are held.

Right now MobileArrowCarController nests its own serializable TouchButton class holding a GUITexture plus alphaButtonDown and alphaButtonReleased. GetInput loops over every touch. For each touch whose phase is not Ended, it hit-tests all five buttons in turn, sets the matching input, and writes the down alpha. After the loop a second block of five near-identical sections writes the released alpha to any button that no touch pressed this frame. Steering comes from two local booleans: left gives -1, right gives 1, and both together leave steerInput at its default.

The trouble is duplication on two levels. The nested class looks like a copy of the TouchButton that WheelCarController uses, so the two schemes cannot share a button type. Inside GetInput the same null check and alpha write also appear ten times, and that is where a typo in one button can slip in unnoticed. I'll point the five fields at WheelCarController.TouchButton and delete the nested class. I'll also fold the per-button logic into one private helper that takes a button, reports whether any live touch hits it, and sets its alpha to match.

I could keep the single touch loop and give each button a pressed flag, but that still leaves five blocks to set the flags and five to apply alpha. A per-button helper that walks the touches itself is shorter and keeps the hit test and the alpha choice together. The cost is looping over the touches five times per frame instead of once. With only a handful of fingers on screen that is negligible. The throttle, brake and handbrake inputs then become 1 or 0 straight from the helper. The steering cancel logic stays the same, now reading the helper's results.

I need to keep the edge cases intact. A touch in the Ended phase still counts as no press, so lifting a finger releases the button on that frame. A button with a null reference or null texture returns false and gets no alpha write, as before. When no touch hits a button it gets the released alpha, and when any touch hits it, it gets the down alpha. That matches the old outcome, even though the old code could write the down alpha several times per frame. The early return when gameStarted is false still comes before any alpha update, so nothing is repainted then, which is also unchanged. targetGear still keeps drivetrain.gear.

Something still needs a look outside this file. WheelCarController.TouchButton has to expose texture, alphaButtonDown and alphaButtonReleased with compatible types, which the compiler will confirm. Its default alpha values may differ from the 0.4 and 0.3 here, and that matters only for newly added components. Unity should keep existing inspector assignments, since the field names and serialized member names stay the same. I'd still reopen a scene or prefab that uses this controller to check that the textures and alphas survived.

A test should hold a touch on the throttle and expect throttleInput of 1 with the down alpha. Moving that touch to the Ended phase should give 0 and the released alpha on the same frame. Two simultaneous touches on brake and handbrake should set both inputs. Touches on both arrows should give steerInput 0, and a single arrow should give -1 or 1. A button with a null texture should stay unpressed without throwing.